When a design leaves the top or bottom feedback divider resistor at 0, the gain/phase calculation should take the real value from the design sockets. Today it never does: the zero is turned into a tiny placeholder first, so the calculated loop response is wrong. The divider values the calculator uses should match the final component values, and the parameterised constructor should not fail on missing inductor or capacitor objects.

Right now the input-processing method clamps any divider value at or below zero to 1e-17 before it calls PopulateCompValuesFromDesignSockets. The existing comment says the socket lookup only fills values that are exactly 0, so a user-left zero is never replaced and the calculator works with a near-zero resistor. The fix I want is to tighten both checks from <= 0 to < 0. Negative values still get the guard value, while an exact 0 passes through to the socket lookup. I'll update the comment to say so. Even after the lookup fills the resistors, the calculator's own _R1 and _R2 fields are probably still holding earlier values. So right after PopulateCompValuesFromDesignSockets I'll assign _R1 from ResistorCompTopDivider.Value and _R2 from ResistorCompBotDivider.Value.

One edge case still needs a look: if the socket has no value for a resistor, it may stay at 0 and end up in _R1 or _R2. I need to check whether that can cause a divide-by-zero downstream. Separately, the constructor that takes Vin, Vout and the divider values calls SetInputParameters without first creating _inductor and _capacitor. If that path sets properties on them, it would hit null, so I'll create a new Inductor and Capacitor before the call. Tests should cover three things. A zero top or bottom divider should pick up the socket value and show up in _R1 and _R2. A negative divider should still become 1e-17. The parameterised constructor should finish without an exception.